Today, when the client's connection attempt to the mid-level server fails (either the async connect does not complete or it throws), the failure is only logged. Nothing is reported to the client's owner, and there is no way to tell how many attempts have failed in a row. Callers such as the GUID-file downloader need to learn about each failed attempt and see the consecutive failure count, so that they can give up instead of waiting forever. The count should reset once a connection succeeds.

In the connect callback, a connection that does not complete just closes the TcpClient and logs "连接…失败". An exception goes to the catch, which logs "连接…异常" and then resets _connecting in the finally. In both cases the client quietly retries later, and subclasses get no hook. OnDisconnet exists only for a connection that was up and then lost. So a consumer like a download client that needs a dedicated connection cannot tell "still trying" from "server unreachable".

I'll add a counter, _connectCount, read through a public ConnectCount property and also exposed on the client interface. Both failure paths call one helper. The helper increments the counter with Interlocked, because the callback runs on a pool thread. It returns early if the client is disposed. Otherwise it calls a new virtual OnConnectFailed under _lockWork, the same lock taken when _connected is set. I reset the count to 0 inside that success block, so a failure and a success can't interleave badly. I'm keeping it a virtual hook and not raising an event straight from the base class. That matches the existing OnDisconnet pattern and lets each subclass decide what to report. The download client will send SvrOffline and let its parent read ConnectCount.

Edge case: the increment happens even after dispose, which is harmless; only the callback is skipped. Tests should check the following. Repeated failed connects raise the count by one each time and call the hook once per failure. A successful connect resets the count to 0. No hook fires after dispose.